The MapQuest routing provider has accumulated small untidiness that makes it harder to read and keep in step with the other providers. The API key is looked up by a hard-coded string in two places instead of the project's shared credential names. The user-facing display name is borrowed from an internal HTTP client name rather than stated as what users should see. There is also a redundant local copy of the departure time and an unnecessary cast. The goal is cleaner code with the same routing behaviour, and "MapQuest" as the display name.

Right now `RequireKey` and `IsConfigured` both call `credentials.Get("MapQuest:ApiKey")` with a literal string. The Azure Maps provider is moving to a shared `CredentialNames` constant, so I want MapQuest to use `CredentialNames.MapQuestApiKey` as well. Then the key name is defined once and a typo cannot make `IsConfigured` and `RequireKey` disagree. Both checks keep the same `string.IsNullOrWhiteSpace` test, so a blank or whitespace-only key still counts as missing. I need to confirm that the constant resolves to the same configuration key the settings already use. If it does not, configured users would suddenly see the provider as unconfigured.

`DisplayName` currently returns `HttpClientName`. That ties a user-facing label to an internal identifier that could change for unrelated reasons. I'll return the literal "MapQuest". Whether that matches the current value of `HttpClientName` still needs a check. If it differs, anything that shows or compares the display name will change.

The rest is tidying with no behaviour change. In the departure block, `DateTimeOffset local = departure` is only a copy. Formatting `departure` directly gives the same "MM/dd/yyyy" and "HH:mm" strings, and no time-zone conversion happens either way. The `(JsonNode)` cast in the stop conversion probably isn't needed, because the conditional should be target-typed from the member's return type. The compiler will confirm that.

Tests should check three things. `DisplayName` equals "MapQuest". `IsConfigured` is false for a whitespace key and true for a real one, read through the shared name. The route request still carries `timeType` 2, `dateType` 0, and the same date and time strings for a future departure.